The menu button scripts are full of redundant explicit float casts, such as `(float) Screen.width`, `(float) 0` and `(float) Screen.height` in the mouse checks. This noise makes the layout arithmetic hard to read. The casts should go, and layout and hit-testing should behave exactly as they do now.

In `menu_button2_s`, `Start` sets `width` to `(float) Screen.width / 7f` and `height` to `(float) Screen.height / 6f`, and zeroes `x` and `y` through `(float) 0`. `Update` flips the mouse y with `(float) Screen.height - Input.mousePosition.y`. Every one of these casts is redundant. Dividing an int by a float literal already promotes to float. An int literal assigned to a float field converts implicitly. Subtracting the float `mousePosition.y` from `Screen.height` also yields a float. Dropping the casts changes no value, because each expression already has a float operand or is an int literal assigned to a float field. The real risk would be an int/int division, and none of these has one.

The same cleanup belongs across the other button scripts, such as `submit_button_s`, `button_exit_s`, `button_music_s`, `button_play_s`, `touch_button_script` and `rateme_button_s`. That covers their touch_y flips and `Rect` constructions, so the style stays uniform. Reading from `Screen` only in `Start` remains a separate concern, so I leave it alone here. A test should pin down that the computed rects and the hover hit results stay identical for a given screen size.